Opening the edit page for a delivery mode that charges by area fails when the mode has no areas and no default fee saved yet. This happens, for example, right after such a mode is created with only a name and express company. An admin should be able to open that mode, see its name and area-fee type, fill in its fees, or delete it.

The update page loads the mode's fee rows with feeBLL.Find into feeList, ordered by subItem. It then reads feeList[0] straight away to set ddlBaseWeight, ddlRelWeight and the other fee controls. A mode saved by area with no area rows and no default fee has no fee rows at all, so the index fails and the page errors instead of rendering. I'll check for an empty list right after Find. In that case I mark rbtnAreaFee as checked and return early, leaving the weight and price controls at their defaults. The other option is to insert a placeholder fee row when the mode is saved. I'm not doing that, because it would put made-up fees into the data just to keep the page from breaking.

The test extends the existing delivery add/delete flow. It creates a mode with feeType set to rbtnAreaFee and no fee fields, using PostWithFile so that only the chosen radio is posted. It finds the mode's did and delete postback target in the list, and expects the update page to return OK with the name filled in. It then deletes the mode so the test leaves no data behind.